Arrow heads drawn with XglHelper.DrawArrowT need a guarantee that they still work when the line points exactly along -X. That antiparallel direction is a classic degenerate case for orientation maths, and a collapsed or misplaced head would go unnoticed. A regression test should pin down the correct ring.

I need to read DrawArrowT before writing the test. It probably orients the head's ring by rotating from a fixed reference axis toward the line direction. A rotation axis built from a cross product with that reference vanishes when the direction is parallel or antiparallel to it, so -X is the case most likely to break. Whatever the helper does now, I want this case locked down so it cannot regress unnoticed. No production code changes here; I only need to bring XglHelper's namespace into the test file.

The test draws from (1,0,0) to the origin with size 0.2, which sends the direction along -X. Every vertex whose X is not 0 is treated as part of the ring and must lie 0.1 from the start point, which is half of 0.2, checked to four decimal places. The X != 0 filter is meant to exclude the point at the origin. Because it is an exact float comparison, I should confirm that point really has X equal to 0.